Each scene builds its own audio controller. The menu plays one track and the level plays another, so music restarts on every scene load and disable-sound state doesn't carry over cleanly. One controller should live for the whole game. Also, falling bodies such as the enemy have nothing in the level to land on, so they drop forever. They need a floor to rest on.

Right now Menu() creates an AudioController whose playlist is only "MenuSound", and Level() creates a separate one for "Music1"/"Music2". The controller outlives scene loads, so returning to the menu would probably stack a second one. I'll have the menu create the single controller only if GameObject.Find("AudioController") finds none. It gets the level's playlist and all three track lengths, so "MenuSound" keeps its 600 and each music track keeps its 60. Level() then stops creating audio entirely. The alternative is guarding in both scenes, but that still leaves playlist ownership split between them.

In Level() I'm replacing the audio line with a "Floor" object at 45, -1, 15 that has a 200×1×200 BoxCollider. Its top sits at the cubes' bottoms, so the enemy can jump and land there. Tests should check that the enemy comes to rest at y≈0 with zero velocity. They should also check that music stays off after entering Level1 with sound disabled. Other bodies, like the decor ones, probably need useGravity off so they don't fall onto the floor.